When a photo already has the requested width and height, it is copied into the working bitmap at its physical size, so a photo whose DPI differs from the bitmap's comes out scaled or cropped. Copy it pixel for pixel regardless of its DPI, so that segmentation reads the true image.

In the branch where photo.Width and photo.Height already equal width and height, the code creates a new Bitmap, sets high-quality smoothing, pixel offset and bicubic interpolation, and calls DrawImageUnscaled. Despite its name, DrawImageUnscaled keeps the image's physical size, which depends on its DPI. A photo saved at a resolution other than the new bitmap's default is therefore drawn larger or smaller in pixels. The result is either cropped or left with an empty margin, even though the pixel counts match.

I'll call DrawImage with an explicit destination rectangle of 0, 0, width, height. That forces a 1:1 pixel mapping no matter what the source's HorizontalResolution and VerticalResolution are. Because the sizes are equal, the interpolation settings should have nothing to resample. The else branch, which handles different sizes, probably needs its own look to see whether DPI affects it the same way. A test should load a photo at a non-default DPI with matching dimensions and check that the output pixels equal the source pixels.